The parameters of CustomOptions in the uninstall custom setup are named pcustomWebsite, pwebSiteName, pappName and pappPool. Only the first letter after the "p" prefix is lowercase, which breaks from the capitalisation used elsewhere and makes the names hard to read. They should follow the usual p-prefix plus PascalCase style. The uninstall behaviour must stay exactly the same.

CustomOptions takes a flag for whether the site is a custom website, plus the site name, app name and app pool. All four parameters put a lowercase letter right after the "p" prefix. The method body uses them in three ways. It removes the app pool through IisRemoveAppPool. It checks pcustomWebsite to decide between IisRemoveApp(site, app) and IisRemoveWebSite(site). It collects each nonzero return into a StringBuilder instead of stopping the uninstall. I'm renaming the parameters to pCustomWebsite, pWebSiteName, pAppName and pAppPool. The renaming covers only identifiers. Every condition, call and message text stays the same.

Because the method is private static, the rename itself can't break outside callers, and positional arguments at call sites are unaffected. Any caller that uses named arguments would need updating, so I'll check the callers. The rename touches only this file, so I'll keep the casing consistent within it. No new test is needed. A build plus the existing uninstall behaviour is enough: a custom website removes the whole site, and otherwise only the application is removed.